In the relay 1 button handler, the local variable holding the last reported relay state is named `val`. That name says nothing about what it holds. It should be renamed so the toggle logic reads clearly, and the button's behaviour must stay exactly as it is.

Today `btnRelay1_Click` starts with an integer `val` at 0. If `localStatus` has an "r1" entry, it tries to parse it into `val`. It then sets `config["cmd_o1"]` to "1" when `val` is 0 and to "0" otherwise, and calls `OnSendData`. The name `val` hides that this is the relay's last reported state. That makes the ternary harder to read, and the comment above it is just as vague. I'll rename it to `relayState` at the declaration, the `TryParse` out argument, the comment, and the comparison.

This is a pure rename, so nothing else in the handler changes. A missing or unparseable "r1" still leaves the state at 0 and sends "1", and any non-zero value still sends "0". The variable is local, so no other code is affected. A test, if one is written, should check those three cases: missing key, "0", and a non-zero value, each producing the same command as before.